Every `SetResolution` call on the logo and QR bitmaps in this printer class wraps `m_UCOM.gn_BitXResol` and `m_UCOM.gn_BitYResol` in an explicit float cast. The sibling printer classes use the same pattern, sometimes written as `(Single)`. The casts appear to add nothing but noise. They also hide the real type of the resolution values behind whatever the call happens to accept. I want these calls to pass the shared resolution values directly, the same way in every printer class, while keeping the bitmap resolution exactly as it is today.

Right now each place that builds a receipt bitmap does the same thing in a `try` block. It makes a 1×1 `Bitmap`, calls `SetResolution((float)m_UCOM.gn_BitXResol, (float)m_UCOM.gn_BitYResol)`, and then loads either the logo file or the temporary QR file if it exists. This class has four such sites: two for `gsu_ImageLogo24FullName` and two for `strTempQRFilePath`. The casts are the only thing I want to change. If `gn_BitXResol` and `gn_BitYResol` are already `float`, or an integral type that C# converts to `float` implicitly, the cast is redundant. Dropping it leaves the argument value, and therefore the bitmap's DPI, exactly the same.

That depends on the declared type of those fields, and I still need to check it. If they turn out to be `double` or `decimal`, there is no implicit conversion to `float`, and removing the cast would break the build rather than tidy it. I'm not going to hide that behind a helper or a local variable. The point is for the call to show the field's real type.

I'm doing this as one sweep with the BC510 and XC357S classes, which repeat the identical calls. Otherwise the printer classes drift apart in style. Nothing else about the bitmap handling changes here. A build is the main check. Beyond that, a test that creates the placeholder bitmap with known `gn_BitXResol`/`gn_BitYResol` values should assert that `HorizontalResolution` and `VerticalResolution` come out equal to those values, both before and after the change.